There is no check for whether an ordinary check-in exit was actually completed locally. Callers need to confirm it from the receipt that the revoke step left behind, before relying on the exit. Otherwise an exit that never happened, or that went stale, could be treated as done.

The revoke step writes a receipt under the owner's data directory, in the "ordinary-checkin-reentry-v1" folder, as the id's "N" form plus ".json". Today nothing reads it back to confirm a local exit. I'll add an internal static check that takes the owner ListStorage<SwipData>, the id, the stored serverId and the exit marker's serverIds. It reuses the existing helpers rather than opening the file directly: CashierFreedom.CheckDegradedExitDirectory for the folder, InspectDegradedExitFile<Receipt> for the read, and ValidateReceipt to bind the receipt to the id. That way unreadable or foreign files throw the same way they already do elsewhere.

Confirmation requires all of these: a receipt exists, it is not Published, IsCurrentEpoch holds for its Epoch, and RevokedServers contains serverId plus every entry of serverIds. A missing receipt returns false; it must not throw. Tests should pin down a missing receipt, a published one, a stale epoch, a server left out of RevokedServers, and an unreadable file that throws.